Several school and person handlers in the school API page service use local names that say the wrong thing. These are the status change for a school, the whitelist toggle, saving a person, the person status change and the password change. The returned value is held in a variable called `ids`, though it is a single ID. The SQL builder is called `sbDeleteFenvobex_Rights`, though it builds UPDATE statements. The DAO instance is called `setIni`. This misleads anyone reading or changing these methods. Please give them accurate names. Behaviour, return values and the SQL that runs must stay exactly the same.

These handlers all follow the same pattern. They read a parameter or two from `pRequest.Parameters`. They copy an ID into a local called `ids`, open a transaction from `TransactionHelper`, and do some work in a try block. They commit, or handle errors in the catch/finally, and return `ids`. In the school status change, `ChangeIsWhite` and `ChangePersonStatus`, the work means building an UPDATE with `StringBuilder.AppendFormat` and passing it to `SchoolDAO.InitSchool` along with the transaction. The builder is named `sbDeleteFenvobex_Rights` and the DAO `setIni`. Both names were probably copied from some other method that deleted rights rows or initialised settings. None of these methods deletes anything. One updates `IAS.dbo.Fenvobex_Client.ClientStatus` and another updates `WSchool.dbo.MS02_SchoolInfo.IsWhiteList`. The plural `ids` is wrong too: it always holds one GUID string.

The fix is naming only. The builder becomes `sbSql`, which says what it holds without tying it to one table, since the methods do not all target the same one. The DAO becomes `schoolDAO`, matching its type. The return variable becomes `result` in the methods that simply echo back the input ID (`SchoolID` or `PersonID`). In `SavePersonInfo` it becomes `personID`, because there the value is specifically the TID of the person being saved, taken from `Info.TID` on both the insert and update paths. I considered making the return name more specific in the echo methods too, but `SchoolID` and `PersonID` are already taken as parameter locals. A generic `result` avoids a near-duplicate name that differs only in casing.

I must keep the behaviour identical. Every use of each old name has to change together: the declaration, the `AppendFormat` call, the `ToString()` passed to `InitSchool`, and the final `return`. In `SavePersonInfo` the variable is assigned twice, once after `PhotoUrl` is set and again in the else branch after `Info.TID` is parsed from `parameters.TID`. Both assignments need the new name, or the method will not compile. The format strings, the `{0}`/`{1}` arguments, the `EscapeSql` calls and the order of commit and dispose stay untouched. The compiler is the main safety net here. A missed rename is a build error, not a silent change, because all of these are method-local.

There is one subtle point. In `ChangeIsWhite` the builder and DAO are declared outside the `if` that checks `SchoolID` and `IsWhite` for null or empty. In the other two methods they are declared inside the `if`. I leave that structure alone. Moving declarations would be a separate cleanup, and keeping this change purely mechanical makes it easy to review.

Nothing outside these methods should need to change. Every renamed identifier is a local, not a field, property or parameter, so callers and serialisation of the returned object are unaffected. `ChangePassword` only renames its return local. I'll look over the rest of the file and nearby files for the same copy-pasted names. Fixing those can come later, though, since only these methods are in scope.

Tests, if there are any for this service, should check that each method still returns the same string it did before. For the school and person status changes and the whitelist toggle, that is the input ID. For the password change it is the input `PersonID`. For `SavePersonInfo` it is the newly created or updated person's TID. Where SQL can be captured, they should also check that the statement text handed to `InitSchool` is unchanged.